The surface grid reports one page too many when the record count is an exact multiple of the page size. For example, 100 records at 50 per page shows 3 pages, and the last one is empty. The page count should be the whole number of pages needed, and never less than one.

The grid sets lblPageCount from svRecordCount / maxRecords + 1 using integer division. Whenever the count divides evenly, this adds an extra empty page. Ten records at a page size of 10 show "2", so paging stays enabled and the user can move onto an empty page. A zero count gives "1", which is right and has to stay that way. The cleanest fix is the ceiling form (svRecordCount - 1) / maxRecords + 1. With C# integer division truncating toward zero, a count of 0 gives -1 / n = 0, so the result is still 1. 99 gives 2, 100 gives 2 and 101 gives 3. A maxRecords of zero still throws and goes to the existing catch.

The base surface control computes the same thing from totalRecords, so it needs the identical fix. Its comment example should change too. A test should set records aside so exactly one full page remains, then assert that lblCount reads "10" and lblPageCount reads "1". The records must be restored afterwards.